Editing a record through its view model does not reliably mark the screen as dirty. In this view model, changing status, dispensation, type, document, crew, requester, approver, service, vessel, sign-on/sign-off/expiry dates, the statutory flag or DsgId updates the entity and notifies the UI, but the edit state never reflects that anything changed. Users can then leave or close without a save prompt, and save actions may stay disabled. The same gap exists in many sibling view models. Any user edit to these properties should register as an unsaved change, the same way other tracked edits do.

Every property setter in this view model follows the same pattern. Inside the value-changed guard, it writes the new value to Entity and calls RaisePropertyChanged with the property expression. That covers StatusId, ApprovedByIdentifier, DispensationId, TypeId, DocumentId, DocumentName, CrewId, RequestedBy, ApprovedOn, GrantedByExternal, RequestedByDescription, ApprovedBy, ServiceId, VesselName, SignOffDate, SignOnDate, ExpiryDate, IsStautory and DsgId. None of these setters touches the dirty state. So the bindings refresh, but whatever decides whether there are unsaved changes never learns about the edit. That is the root of the complaint. Notification and dirty tracking are two separate concerns, and only the first one is wired.

The base class already offers AddConditionalIsDirty, which the setters can call. Judging by its name, it probably marks the model dirty only when some condition holds, likely not during initial load or while populating from the entity, so that loading a record doesn't flag it as modified. I still need to confirm what that condition is before relying on it. If it doesn't suppress marking during load, adding the call everywhere would make freshly opened records look dirty.

I could hook PropertyChanged once in the base class and mark dirty for every raised property. That would be less repetitive. But RaisePropertyChanged is probably also used for computed or display-only properties, and those would then wrongly dirty the model. A separate explicit call in each setter keeps the decision per property and matches the pattern other setters in the project probably already use. So I'll add the call right after RaisePropertyChanged inside each guarded block. It only fires when the value actually differs, which means assigning the same value won't dirty anything.

The same omission runs through many sibling view models. DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId and CoyId all sit in other ViewModelBase classes. There is also AuxiliaryDetail in the wizard pattern, whose setter lacks the surrounding guard. That one will mark dirty on every assignment, so I should check that its condition handles redundant sets sensibly. I'll apply the same one-line addition across all of them for consistency. Any view model I miss will keep the old behaviour and will be easy to spot later.

There are a few edge cases. Nullable date properties such as SignOffDate, SignOnDate, ExpiryDate and ApprovedOn should count as an edit when cleared to null, assuming the guard compares values correctly. The identifier properties, ServiceId, DsgId and the like, may be set programmatically when a new record gets its key, so I need to confirm AddConditionalIsDirty's condition excludes those paths. Otherwise a just-created record may look dirty before the user touches it. IsStautory keeps its unclear spelling. Renaming it would break bindings, so I'll leave it alone.

Tests should pin down three things. Setting each of these properties to a new value, outside the loading state, marks the view model dirty. Setting a property to its current value leaves the model clean. Populating the view model from an entity during load leaves it clean. One representative test per property type (id, string, date, bool) across a couple of the view models should be enough to catch regressions in the pattern.